A drawing's anchor points cannot be edited as a setting today, because the points setting class is an empty placeholder. Users should see and edit the time and price of each placed point, with prices rounded to the symbol's tick. A vertical line should allow editing its time but not its price.

Right now SettingitemPoints is an empty class. It does not derive from SettingItem, has no value, and reports no type, so the settings machinery has nothing to show for a drawing's anchor points. I want it to be a real SettingItem whose value is a double[][]: each entry holds a point's time as ticks and its price. It reports SettingItemType.Point so the editor can choose the right control. I keep the constructor shape of name, value and optional sortIndex, the same as the other setting items.

Some facts about the points do not belong in the value array. The first is how many points the user has actually placed, so I add PointsInitialized and the editor shows only that many. The second is the symbol's tick rule, which prices depend on, so I add FindVariableTick as a Func<double, VariableTick> instead of a hard-coded tick size. EnablePriceSelection defaults to true, and a vertical line sets it to false.

The drawing code that builds this setting probably needs to fill in these properties, and the editor needs to honour them. A test should check three things: the type is Point, EnablePriceSelection defaults to true, and the value round-trips through the constructor.